The settings control that manages integration schedules suppresses its change handlers with a private flag called `_recznaZmiana`. The name is Polish and unclear to anyone reading the code in English. It also reads as "manual change", while the flag really means the opposite: the code itself is setting control values and the handlers should ignore those changes. Please rename it to something that says what it does, so future edits to the schedule and settings handlers don't misuse it. Behaviour should stay exactly the same.

Today the control keeps one boolean, `_recznaZmiana`, and uses it as a re-entrancy guard. `Settings_ValueChanged` and `ScheduleSettings_ValueChanged` both return right away when it is true. The loading path that reads `GetSettingsForBase` sets it to true before writing the numeric and schedule controls, and clears it after. It is also cleared in that method's `finally`, and in another `finally` near the end of the event region. Two smaller spots save the old value, set it to true, force checkbox or numeric values, and then restore it. One spot forces both manual checkboxes on when the manual switches are hidden. The other clamps `_numPeriodicTasks` up to the minimum cycles.

The problem is only naming. Anyone reading the handlers has to guess that the flag means "we are changing these controls in code, ignore the events". The current name suggests something closer to a user-driven change, which is backwards and invites misuse. I'm calling it `_updatingControls`, because it says what is happening while the flag is set.

I'm keeping this a plain rename and not switching to another suppression method. One option would be to unhook the event handlers during updates. Another would be a counter or a disposable scope so the nested save and restore is more robust. Either would be a behavioural change wider than asked for. The current save-and-restore pattern in the two helper methods already handles nesting well enough for these call sites. The load path's unconditional reset to false in `finally` is unchanged; a rename leaves it as it is.

Every read and write of the field has to move together. That means the declaration, the two save/restore blocks, the set and clear in the settings load method and its `finally`, the two handler guards, and the trailing `finally` in the event region. I should also search the rest of the project for the old identifier, since other partial class files or designer code might refer to it. The field is private, so that is probably only this class, but it still needs a look. Comments or documentation that mention the old name should be updated too.

There are no real edge cases beyond making sure no reference is missed. The compiler will catch a missed use of the old name. What it won't catch is a spot that should have set the flag but never did, and I'm not changing any of those. Order also matters in the save/restore blocks. The old value must be captured before setting true, and restored after the control assignments. I'll keep that exactly as is.

For testing, the behaviour to pin down is unchanged handler suppression. Loading settings for a base should not trigger `UpdateScheduleWarnings` or schedule visibility logic from `Settings_ValueChanged` or `ScheduleSettings_ValueChanged`. Forcing the manual checkboxes, or clamping periodic task cycles, should likewise not fire the change logic. After each of those operations, a genuine user edit should again reach the handlers, which shows the flag was reset.